The happiness indicator and the selected-planet HUD popup in Planet decide their results from bare numbers. Owner 1 always gets the top indicator, owner 0 gets the player's own popup, and the happiness breakpoints are 100, 200, 300 and 400. Nothing says which god those owner numbers are, and nothing ties the breakpoints to the happiness levels defined for player planets. Both checks should say what they mean while behaving exactly as they do now.

Right now the indicator logic checks OwnerGod == 1 and forces indicator 5. Otherwise it steps down through happiness > 400f, > 300f, > 200f and > 100f to pick 4, 3, 2 or 1, and anything lower falls to the final branch. RenderSelectedHUD creates a PlanetHUDPopup when OwnerGod == 0 and an OtherPlanetHUDPopup for any other owner. The numbers are correct, but a reader has to know that 0 is the human player and 1 is the alien. The thresholds also repeat happiness levels that PlayerPlanet is probably meant to own. The same cleanup is going through other classes: God.GOD_HUMAN is replacing 0 in the tutorial and campaign code, and RelativityGame counts are replacing 20 and 11. So I use God.GOD_ALIEN and God.GOD_HUMAN for the owner checks. I compare against PlayerPlanet.HAPPINESS_LEVEL_HIGH, MEDHIGH, MED and MEDLOW instead of the float literals. Adding local constants in Planet would only copy values that belong with planet happiness.

The risk is a silent change in behaviour. GOD_ALIEN must equal 1, GOD_HUMAN must equal 0, and the four happiness levels must equal 400, 300, 200 and 100. The comparisons stay strict greater-than. The comment says unowned planets default to 300, and since 300 is not greater than MEDHIGH they must still land on indicator 2. I reword both comments to use the names. A test should check the boundary values 100, 200, 300 and 400 and one value just above each. It should also confirm that a GOD_ALIEN planet gets 5 at any happiness and that only a GOD_HUMAN owner gets PlanetHUDPopup.